The download window recomputes its speed and progress figures every time the downloader reports new bytes. On a fast connection that happens constantly, which floods the UI and makes the download itself sluggish. Updates should be throttled to a few per second, and the final 100% state should still always appear.

Today Downloader_AmountDownloadedChanged runs its full body on every progress event. It divides iNewProgress by the elapsed time since Start_Time, stores the rate times 8 into Download_Rates_of_Threads(Thread_number), and then probably updates the form's controls. The event probably fires once per buffer read, so a fast link produces a very high rate of handler calls. Most of that work is wasted, and if the handler marshals to the UI thread it likely backs up the download loop too.

I plan to add a Last_Shown timestamp and skip the handler when fewer than 250 ms have passed since the last accepted update, unless iNewProgress has reached File_Size. That exception keeps the final update, so the display never stalls just short of complete. Last_Shown starts at its default date, so the first event always goes through. Throttling here is simpler than changing how often FileDownloader raises the event. A test should confirm that rapid events are dropped, that the last one always runs, and that the stored thread rate stays correct.